Running SQLvdbCmd.exe Cluster with a non-numeric value for a numeric setting such as MaxHydrations currently reports success and silently changes nothing. The tool should reject such a value with a clear error and a failing exit code, so scripts and users notice the mistake.

In UpdateBackupConfig, each numeric setting (MaxHydrations, InstantRestoreAsyncThreads, InstantRestorePoolSize, ActiveIOTrackedByDriver) calls Int32.TryParse and assigns only on success. On failure nothing happens. The doc comment even says so: no message is set, and the run counts as success. Since the caller decides success by whether a message exists, the fix is to set the message in an else branch for each of the four cases, using "{0} must be a number." formatted with the setting name. I won't add a separate validation pass or throw. The message convention is already there, and the unparsed value already leaves the config untouched. The summary comment needs rewriting to match.

The test should run "Cluster MaxHydrations many" and expect exit code 1 and the text "Error: MaxHydrations must be a number." in the output. I'm inferring the "Error: " prefix from the caller, so I should check it. The test should also confirm that the earlier value 7 survives, which the existing MaxActiveHydrations assertion already covers.